The statement tests do not sign in the way a real user does. They build a principal in code and forge the application's auth cookie from the cookie options, then attach it to the client by hand. So the actual login page and its form handling never run in these tests, and the tests depend on internal cookie and ticket details that can change without the app's behaviour changing. The tests should create their user and organisation as before, then sign in through the app's own login page and confirm that the login worked before they go on.

Right now `SignInAsync` in `StatementTests` opens one service scope for the whole method. It uses that scope to create an `AppUser` through `UserManager` and an `OrgModel` through `IOrgStore`. It then builds a `ClaimsPrincipal` with `IUserClaimsPrincipalFactory`, reads the `CookieAuthenticationOptions` for `IdentityConstants.ApplicationScheme` out of `IOptionsMonitor`, and protects an `AuthenticationTicket` with its `TicketDataFormat`. The resulting value goes into a hand-written `Cookie` header on a client built with `WebApplicationFactoryClientOptions` (base address set, auto-redirect off). After that it loads `/statements`, checks for "Реєстр заяв", and scrapes the antiforgery token.

The trouble is that this goes around the login flow completely. A broken login action, password check or sign-in call would go unnoticed here, because the cookie is made by hand. The test also knows internal details, such as the scheme name, the cookie name and how the ticket is protected, which have nothing to do with statements. I want the tests to reach the statements pages the same way a browser does.

The `WebApp` fixture probably already has `NewClient()` and `PostForm(...)` helpers. I expect `PostForm` takes the page to fetch the antiforgery token from, the URL to post to, the form fields and the client. I should check that against `WebApp` before relying on it. Using them keeps the client setup consistent with the other tests, so I don't have to repeat the factory options here. I will post `Email` and `Password` (the same `WebApp.AdminPassword` used to create the user) to `/account/login`. A successful login should answer with a redirect whose `Location` is "/", and I assert exactly that. The client keeps the sign-in cookie, so later requests are authenticated. One detail: the client must not follow redirects, or `Location` will not be visible. That depends on how `NewClient` is set up, so I need to confirm it.

The scope now only has to cover the user and org creation. I will put it in a `using` block that closes before any HTTP calls. This makes it clear that the requests do not depend on that scope. The org must exist before the user signs in, and `CreateOrgAsync` still gets `user.Id`, so that order stays the same. With the cookie forging gone, the `Authentication`, `Authentication.Cookies`, `Mvc.Testing` and `Options` usings are no longer needed. `Identity` stays for `UserManager` and `AppUser`.

The test should now fail if the login redirect is not "/". That catches a rejected password, a missing antiforgery token or a changed landing page at the login step, with a clear message, instead of a confusing failure later on `/statements`. The existing check that `/statements` contains "Реєстр заяв" and that a token can be scraped remains the proof that the session cookie from the login is actually accepted on the statements pages.